The periodic purchase bill report has two problems. Its title runs the dates into the word "To" with no spaces, e.g. "01/Jan/2024To31/Jan/2024". Opening the report also fails when the Reports folder path contains spaces, because Internet Explorer gets a broken path. Both should just work and read cleanly.

The handler builds the title by concatenating the two formatted calendar dates around the literal "To" with no spaces on either side. The dates therefore jam against the word. Fixing that only needs spaces around the separator. The same pattern appears in other report forms in this batch, so they should get the same fix. The larger issue is the launch. Process.Start("IEXPLORE.EXE", ...) receives the path as a single argument string built from Directory.GetCurrentDirectory() plus "/Reports/" and the file name. When that path contains spaces, the browser probably splits it into several arguments and opens the wrong thing or nothing.

I could switch to ProcessStartInfo or launch the file by association. Wrapping the argument in double quotes is the smallest change, though, and it keeps the IEXPLORE.EXE behaviour the other forms rely on. I'll apply it uniformly to every report launch. A quote character inside the file name would still break this, but that can't reach Windows file names. A test should check the title text and a report path containing spaces.